The map control works, but its code is hard to read and has drifted in small ways. The field that holds the print area has a throwaway name. A Point is named as if it were a rectangle. A mouse handler builds an enumerator it never uses. Casts are redundant, and a doc comment is wrong. The image-file dialog filter is written out twice. One warning box is captioned with a hard-coded product name instead of the shared application name. I want this tidied with no change to behaviour, except that the caption should match the rest of the application.

The class keeps the user's print selection in a field called tmpRect. The name says nothing, yet the field is not temporary. It is set in the mouse-up handler once the selection rectangle is at least 10 by 10. printDocument1_QueryPageSettings then reads it to choose landscape, and the print-page handler reads it to cut the area out of a bitmap of the whole map. I'll rename it to printRect. The field comment already describes it as the rectangle for the area to be printed, and the comments in the print-page handler that mention it should be updated too. One dependency needs care: the printing test sets this private field through reflection by its string name. It has to switch to "printRect" at the same moment, or it will fail at runtime with a null FieldInfo rather than at compile time.

The print-page handler has a few more oddities. The title position is a Point named titleRect, and I'll call it titlePoint, since DrawString takes it as a point. The pixel format sits in a local variable that is used only once, so I'll pass bmp.PixelFormat straight to Clone. Rect() builds a local and returns it on the next line, so it can return the new Rectangle directly. None of this changes what gets drawn or where.

In the mouse-move handler, project.GetEnumerator() is assigned to msClass, but the hover hit-testing walks mapObjects, so msClass is dead. Dropping it is harmless. I'll check that IEnumerator is still needed elsewhere for the using directive, but the variable itself can go. The checkShape call casts through the fully qualified TalreLor.IFSoftGraphics with extra parentheses. Inside the TalreLor namespace the short name resolves to the same type. The same goes for the extra parentheses around aTaktElem in the drop handler.

The two open-file dialogs, for adding a background image and a map image, each spell out the same "Bilddateien (*.BMP;*.JPG;*.GIF;*.PNG)" filter. If the two copies drift apart, one dialog will quietly accept different files than the other. I'll point both at a single shared constant so the text lives in one place. The already-on-map warning in the tree-node drop path uses "sceptros" as its MessageBox caption. That should come from the project's central application name, so this dialog matches the others. This is the only change the user will see: the caption text may differ from what it is today, depending on the value of that name. I still need to check that the shared constants class exists and has suitable members, or add them.

The doc comment on panelAddImg calls it an "EventSenderToken", which is not a term in this codebase. It is an event handler, and the comment should say so. In the designer file, the toolbar button images are wrapped in (System.Drawing.Image) casts around resource properties that already return images. Removing those casts keeps the cleanup consistent, though designer regeneration may bring them back.

For testing, the existing PrintCutoutFitsOnPdfPage test is the main guard. It sets the renamed field to a 120 by 80 rectangle at (40,40) and prints to the PDF printer. It should pass unchanged apart from the field name. That confirms the clone of printRect still works and that the wider-than-tall case still takes the landscape path. Beyond that, a build plus a quick manual pass over hover cursors, the two image dialogs and the duplicate-element warning is enough, since everything else is behaviour-neutral.